The offline queue code in the contingency client no longer lines up with the local store it writes to. Every place that changes a queued item's state calls the store's statement helper by an old name that the store does not expose. That covers re-queuing an item, marking a rejected item as reviewed, rejecting an item, and recording a successful delivery. The project therefore fails to build, and the offline queue cannot move items between states. The queue operations need to go through the store's current statement-execution entry point, with their behaviour left exactly as it is.

In `ContingenciaCliente`, four spots call `OfflineStore.Exec` inside an `OfflineStore.Transaccion` lambda. One re-queues an item, optionally setting `intento` and `cuerpo` first, and then resets it to PENDIENTE with `intentos=0` and `siguiente` and `nota` cleared. `MarcarRevisada` sets the note only on RECHAZADA rows. The `rechazar` lambda sets RECHAZADA plus a note. The 2xx branch sets ENTREGADA. The store class is being introduced with Spanish naming, and its own schema setup in `Crear` runs statements through `Ejecutar`. The client's `Exec` calls no longer match it, and that mismatch is the whole problem.

I could add an `Exec` alias on the store so existing callers keep compiling. That would leave two names for one operation in a brand-new class, though, and the store is plainly meant to speak one vocabulary. So I'd rather rename the call sites and keep the SQL, parameter names and transaction boundaries exactly as they are. I still need to confirm that `Ejecutar` has an overload taking the transaction's connection plus the `("@name", value)` tuples, because `Crear` only shows the two-argument form. I also need to confirm that it passes `DBNull.Value` through unchanged, since `MarcarRevisada` relies on that for an empty `quien`. Any other `Exec` callers across the project probably need the same rename, so a project-wide search is due. The new class also sits inside `Namespace Offline`, so I should check that the references to `OfflineStore` here still resolve.

Tests should pin down the unchanged semantics against a temporary store folder. Re-queuing should yield PENDIENTE with zero attempts and a null note, and it should touch `intento` and `cuerpo` only when an attempt id is given. `MarcarRevisada` should leave non-RECHAZADA rows alone, and it should keep the existing note when `quien` is blank. Rejection should store the note. A 2xx response should mark the row ENTREGADA.